When the pointer rests over a very wide typed text, such as a long line from an imported text file, the blue gradient bar drawn over the text's box comes out streaked on screen under Mono. The page shows through in bands instead of the bar being blue across its whole width. The earlier OutOfMemory failure is gone, but the bar still looks broken. It should be a solid vertical gradient from one end to the other, however wide the text is. The existing test only checks that painting raises no error, so it should also verify what the bar actually looks like on screen.

Right now the bar is filled in pixel space. I transform the bubble rectangle with the Graphics transform and build a vertical LinearGradientBrush on that pixel rectangle. That already avoids Mono's OutOfMemory, which happened when the gradient was as wide as a page in ink units. But when the rectangle is far wider than it is high, Mono on screen streaks the fill. My guess is that the ratio of the brush rectangle's width to its height overflows the X server's fixed-point gradient. A vertical gradient is the same at every x, so the brush's width carries no information. I can give the brush a square rectangle at the bar's origin, bar.Height on each side, and still fill the full bar with it. The colours, the vertical mode and the blend factors stay the same, and the brush still tiles horizontally, so the result should look unchanged wherever it already worked. Shrinking only the width keeps the gradient's vertical span right. Rescaling the transform or splitting the fill into pieces would be more code for no gain.

The current test passes even while the bar is streaked, because it only watches Application.ThreadException. I want it to capture the window with CopyFromScreen after Refresh, bringing the form to the front first so nothing covers it. It should then sample pixels along one row inside the bar, 150 ink units below the top of the box, every 10 pixels from just inside the box's left edge to 20 pixels short of the window's right edge. Each sample needs to be clearly blue, with B minus R above 40. To make the text wide and tall enough I repeat the line three times and move the click and pointer lower on the page. The null-error assertion stays.